Adding files through the add-files dialog does nothing in most cases. When the dialog is confirmed without loading a project, the file list stays unchanged, and it only reacts when a project was loaded. Choosing a folder also adds nothing. Picking files, a folder or an image sequence should add them to the list.

After the dialog closes, the current guard returns early when the result is false or when `dialog.IsProjectLoaded` is false. So the file, folder and image-sequence branches only run when a project was loaded, which is what the comment says but the opposite of what the task asks for. The condition needs its negation dropped: return when cancelled or when a project was loaded, and otherwise fall through to add whatever the user picked. The comment should change to match.

The directory branch has a second problem. It passes the folder's path to `AddFilePaths`, which skips folders, so nothing gets added. I could teach `AddFilePaths` to expand directories, but it is shared, and the existing `_FileAggregator.AggregateFiles` already reads a folder's files into groups. I'll call that with a none-cancellable token, convert the result through `_AggregatorConverter.ToGroups`, and pass the list to `AddGroups`. Edge cases are an empty folder, which should add no groups and not throw, and the branch order: explicit files still win over a directory. A test should show that a confirmed dialog without a project adds the chosen files. It should also show that a chosen folder produces groups, and that a cancelled dialog or a loaded project leaves the list untouched.